In the TIC import, the block that sets the GVL object's properties declares the property as the IObjectProperty interface. It then casts it back to GVLObjectProperty on every assignment: config files, config file names, download program name and download program GUID. The casts repeat and make the setup hard to read. The code should keep the same behaviour and be easier to follow and to extend.

Right now, after gvlObject.AddProperty(new GVLObjectProperty()), the code fetches the property with gvlObject.GetProperty(GVLObjectProperty.Guid) into an IObjectProperty variable. Each of the four assignments that follow then casts it again with ((GVLObjectProperty)gvlObjectProperty). Nothing needs the interface type, so the repeated casts are only noise. I will cast once when fetching and declare the local as GVLObjectProperty. The assignments to ConfigFiles, ConfigFileNames, DownloadProgram and DownloadProgramGuid then read plainly.

A direct cast is a better fit here than using "as" with a null check, like the build-property lookup just below does with IBuildProperty2. The property has just been added under that Guid, so a failed cast would mean a real error. A direct cast keeps the same failure behaviour as the present code, an InvalidCastException before any of the four values is set. The DownloadProgramGuid value still comes from TicImporter.CreateDownloadPou with the same arguments, and the call order does not change. This is a pure refactor, so no new test is needed. Existing import tests, if any, should still confirm that the four values end up on the GVL object's property.